The lookup dialog tests do not press keys the way a user does. They call each form's private KeyDown handler by name and hand it a made-up key event. A test can pass even when Enter on the grid, or Escape on the enlarged image, never reaches the code that closes the dialog. The tests also break whenever a form happens to handle the key somewhere else. The tests should send Enter and Escape to the focused control as a real key press. They should pick a group in the groups lookup the way its users do.

Right now `Pick` opens a lookup dialog and, while it is shown, fills `txtNombre`, sets `CurrentRowIndex` on the grid, and then calls `d.Form.Name & "_KeyDown"` through `TestEnv.CallPrivate` with a fresh `KeyEventArgs`. The max-image test does the same with `frmAnr_MaxImg_KeyDown` and Escape. So the assertions depend on a private handler with that exact name existing. They say nothing about whether a real key press on the grid or picture box would ever get there. The grid is found by `GridName`, a small loop over `GroupBox1`'s children.

What I want the tests to prove is the user's path: focus is on the grid, Enter is pressed, and the dialog closes with the key in its Module1 global. I'll build a WM_KEYDOWN message (&H100) for the control's handle with the key as wParam and pass it to `PreProcessMessage`. That runs the control's command-key and dialog-key processing, which probably bubbles up to the form. That is where I expect these dialogs to catch Enter and Escape now, rather than in a form KeyDown handler. I'll put this in a small `Press` helper so the Escape test can reuse it on `picImg`. Calling a renamed private handler would keep the same blind spot. Posting a real message and pumping the loop would add timing trouble inside `TestEnv.Expect` for no gain.

The groups lookup is chosen by double-clicking, not Enter, so `Pick` needs a way to say "double-click". I'll use `Keys.None` as that signal and call the grid's own `grd.Name & "_DoubleClick"` handler with `EventArgs.Empty`. The naming there is still by convention. It's unclear whether raising the event any other way would be simpler, but the double-click handler is what users hit, so calling it is fair. Only the `frmAnr_ConsultaGrupos` test passes `key:=Keys.None`. The other lookups keep Enter. Getting the grid becomes `Controls("GroupBox1").Controls.OfType(Of DataGrid)().First()`, which makes `GridName` unnecessary. `GridName` never used the `System.Collections.Generic` import, so that import has no use.

Edge cases: when the search returns nothing, `shown` is 0 and the row isn't set, but the key is still sent. The caller's assertion on the returned count is what catches that. `c.Handle` forces handle creation, and that is fine because the dialog is already shown when the Expect callback runs. `Assert.False(frm.Visible)` after `ShowDialog` still confirms that the key or double-click actually closed the dialog. If the key went nowhere, the dialog would stay open and the test would fail rather than hang silently. That last point still needs a look in how `TestEnv.Expect` handles leftover dialogs.

The tests should pin down, for each lookup, the row count shown for the search text and the exact key returned in the global after Enter on the chosen row. For groups, "L68" is returned after a double-click on row 1. The max-image test should still find the caption and the image, and the form should close on Escape pressed on the picture box.